When a jump is analysed and the force data does not contain exactly one layout entry, bookmark creation fails. After that, switching to another activity no longer produces bookmarks either. The failure should be logged and result in no bookmarks for that case, and later activity changes should keep working.

For ActivityEnum.Jump, the method builds a BookmarksAnalysisSkiJump from _dataView.ForceWithLayout.Single(). Single() throws whenever the collection is empty or holds more than one element. The current comment says a Catch in the constructor deals with that. In practice the exception apparently ends the bookmark stream, probably because an observable pipeline terminates on error. That would explain why later activity changes no longer yield bookmarks. I haven't confirmed how that Catch is wired, so it still needs a look.

The fix is to catch the exception right where the analysis is created. I log it through Log.Model.Warn and return Optional.None<IBookmarksAnalysis>(), which is the same result non-jump activities already get. The failure is then an ordinary "no bookmarks" value rather than an error that terminates the stream. I could have checked the count and used SingleOrDefault instead. A try/catch, though, also covers exceptions thrown inside the BookmarksAnalysisSkiJump constructor. A test should feed a jump with zero or two force entries, expect None, then switch to a valid activity and expect bookmarks to appear.